When the main scene opens, the Daily menu button gives no hint that a finished daily mission still has an unclaimed reward. Players miss rewards they have earned. The Daily button should flash its "news" marker whenever at least one daily task is complete and waiting to be collected.

When the task list loads, HxTaskList walks the "daily" array from the server content. For each entry it looks up the task row through getTaskSO, builds a task object with its point and state, and pushes it onto this.daily. Nothing in that pass tells the menu what it finds, so a daily entry whose state is "COMPLETE" just sits in the list with no signal. I plan to keep a flag during the same loop and set it if any entry's state equals "COMPLETE". After the loop I pass the flag to HxMainMenu.instance().MenuButtonFlash for HxWinIds.WIN_Daily. Passing false as well as true should clear the flash once nothing is left to claim, though I still need to confirm that MenuButtonFlash handles false that way.

The main entry point probably also has to call flashButton after pushMenu, so the flag gets applied once the menu buttons exist. A test should enter the main scene and check that the Daily button carries its GameMenuFlash child while a reward waits.